The code-behind for the property bag viewer page carries several misspelled or oddly cased identifiers: the two constants holding the list property-bag keys for enabling the viewer on list items, the method that fetches an object's property bag by type, and a local list of role definitions named like a type. These slow down reading and searching. Please tidy the names so they read correctly and follow usual C# casing. Behaviour must not change. In particular, the string values stored in list property bags must stay exactly as they are, so lists that are already configured keep working.

Two private constants in the class hold the keys that store the per-list viewer settings, and both are spelled "Enalble…". One holds the enable flag and is read in the enable check and written in the enable/disable routine. The other holds the comma-separated role names and is read in the permissions lookup and written alongside the flag. The method that picks the right Hashtable for web, list or item is spelled "GetObjectProperiesBagByType", and BindPBInfo is its caller within this file. In GetResultSPBasePermissions, a local list is named SPRoleDefinitions, Pascal-cased like a type. It is easy to confuse with SPRoleDefinition or with the Web.RoleDefinitions property it is built from.

These are all naming problems, not logic problems. I want to rename the identifiers and leave every value alone. The string literals also contain misspellings: "SPPropertiBagViewer_" as a prefix, and "EnalblePbvForItemsPermissions" inside the permissions key value. Still, they are persisted data in list property bags. If I fix the literals, every list already configured for item-level viewing would look disabled, and its saved role list would vanish, until someone turned the setting on again. So I rename the constants to EnablePbvForItemsKey and EnablePbvForItemsPermissionsKey and keep their values byte-for-byte. A key migration could be done separately, but it is out of scope for a cleanup that must not change behaviour.

The method rename to GetObjectPropertiesBagByType is private. I only need to update the declaration and its call in BindPBInfo, and a build will catch any call I miss. The same goes for the constants: a leftover reference to the old names simply fails to compile, so the compiler checks completeness. The local becomes roleDefinitions, in camelCase, and its single use inside the foreach changes with it. The Cast/Select/ToList chain and the First lookup stay as they are. This includes the fact that First throws when a saved role name no longer exists. I am not touching that behaviour here, since this change is only about naming.

Other misspellings remain in the file, namely MenuTitle's "Propery Bag Viwer". That string is visible to users, and it is also the key used to find and delete the ECB custom action with DeleteEcbCustomAction(MenuTitle). Changing it would leave existing custom actions orphaned, so it stays as it is. I should also check that no .aspx markup or other code refers to the renamed method. Since it is private, that is unlikely, but a quick search is cheap.

Edge cases arise only if a value changes by accident. A list with the flag stored as "True" must still count as enabled, and one with "False" or no value must not. A list with stored role names must still produce the same combined SPBasePermissions. An empty permissions value must still return null from the lookup.

A test should pin the constant values to the exact existing strings, "SPPropertiBagViewer_EnablePbvForListItems" and "SPPropertiBagViewer_EnalblePbvForItemsPermissions". That way a later well-meant spelling fix cannot silently break stored configuration. Beyond that, a round trip is enough: enable the viewer on a list with a set of roles, then read back both the enabled state and the permissions. Doing this before and after the rename should give identical results, and a list configured under the old build should still be recognised.